The grid-printing code under torbetra.Common.Control has accumulated dead code that gets in the way. Several layout routines declare a local width-per-column value and compute it from the page width and column count, but never use it. One loop keeps a counter that is incremented and never read, and a constructor assigns the same field twice. These trigger compiler warnings and mislead anyone reading the layout logic about what drives cell widths. Clean these methods up so the code only contains what matters, without changing what gets printed or how it is laid out.

The header, body and added-row routines each declare a local widthForIndex. Some set it to (graph.ClientPageSize.Width - 1) divided by item.Columns.Count or grid.Columns.Count, and one divides by 2. After that nothing reads it. The real widths come from widthForStringIndex, which is reset to 0 at the start of each row loop. The font-building loop over item.Rows and item.Columns has an int q that is incremented for each cell and never read. The constructor sets item = pitem, calls PrepareDataTableFromGridAddedRow(grid, pitem), and then sets item = pitem again.

The fix is to delete these dead pieces outright. I thought about using widthForIndex as a uniform column width, but that would change the printed layout, and this cleanup should be behavior-neutral. The computations have no side effects beyond reading graph.ClientPageSize, so dropping them is safe. Dropping q is equally harmless. For the repeated assignment, I keep the first one, before PrepareDataTableFromGridAddedRow runs, because that method might read the item field. The second assignment could only matter if PrepareDataTableFromGridAddedRow changed item to something else. I should check that it doesn't before deleting the second one. If it does reassign item, then the second assignment was restoring it and must stay.

Nothing else in the file should need to change. Each deleted local is scoped to its own method, so no other references exist. A rebuild should compile and show fewer unused-variable warnings. There probably isn't an automated test for printed output. The check that matters is that printing a grid with headers and with an added row gives the same layout before and after. If there is any rendering or snapshot comparison, it should confirm identical row heights and cell widths.